The polygon point extractor depends on several in-house wrapper helpers. They are RotationHelper for densifying the polygon and projecting points, SpatialReferenceHelper for resolving the output spatial reference, and MultipartShapeUtils for splitting multipart polygons. We want the extractor to rely on the ArcGIS Core geometry engine and our polygon aligner. Its output must not change: the same sequences of projected points, each with its segment index and fraction. Dropping the wrapper layers means less indirection and fewer helpers to maintain.

Right now the constructor wraps the incoming option in a RotationHelper, and CreateGeometryInt calls Densify on it. Each resulting item is wrapped again by RotationHelper so it can be projected through ProjectToAndCreateV2 into an output spatial reference, which SpatialReferenceHelper builds from DefaultOptions. Multipart polygons are split by MultipartShapeUtils before each part is processed. All of this does work that the SDK or our own types already do directly. I plan to build a PolygonAligner3 from the option and feed it polygon.ToPolygonData2D() through Run. For the output reference I just read spatialReference.SpatialReference. Splitting moves to GeometryEngine.Instance.MultipartToSinglePart, cast to Polygon; System.Linq is needed for the Cast.

Per point, the aligner's results carry X/Y plus an Id and a Weight. I rebuild a MapPoint in the polygon's own spatial reference with MapPointBuilderEx and project it with GeometryEngine.Instance.Project. The cast to MapPoint should hold for a point input. Id and Weight take the place of segment index and fraction, so I need to confirm the aligner's semantics match: zero-based segment index, and a fraction in the same range. Z and M are dropped because only X and Y are carried over, so that is worth checking against consumers. Since UpdateSpatialReference now sets the output reference, nothing should project before it has been called. A test should compare points, indices and fractions for a simple polygon and for a multipart polygon against the previous output. It should also cover a polygon whose spatial reference differs from the output one, so the projection is exercised.